The LED effect enumeration lacks the effects offered by the A-generation 027 device page (rain in window, meteor, horse race, on/off, wave, spectrum, reactive, custom and a power effect). It also has no names matching that device's effect calculator. Callers need both, with stable numeric codes.

The enum currently ends with StatusDisplay and three aliases: Fixed for Static, Breathing for Breath and Flash for Flicker. There is nothing for the extra modes the 027 A-generation page exposes. I give each new effect an explicit value, RainInWindow = 14 through LEDCALC_EFFECT_POWER = 22, so the codes match what the device expects rather than drifting if someone reorders members. I still need to confirm that StatusDisplay and the earlier implicit members end below 14, since a collision would silently merge two effects. For the calculator's vocabulary, amplitude, start/end, glary and sound-visualized already behave like ColorCycle, Static, StatusDisplay and Music. So I make those aliases instead of new values, the same way Fixed, Breathing and Flash are done.

Because aliases share values, anything that switches on the enum or turns it to a string probably needs a look. Enum.ToString may return either name. Code that maps effects to the 027 page or to the calculator likely also needs entries for the new members. A test should pin down each explicit number from 14 to 22 and check that every alias equals its target.